Tests for flag arrival, area completion, terrain generation and resuming from a save need a fixed area, and they need the board to ride into a chosen flag. The test harness offers neither, so arrival, saving and completion cannot be driven or checked without riding the whole course by hand.

The harness class GameRun can start a run, ride and find objects with Find, but it cannot pick which area loads or where the board is. Arrival and completion only happen when the Steering object nears a flag, which depends on the terrain. I need two static helpers.

The first puts the board on the ground some distance before a given flag, facing it. It takes the flat direction from the flag to where the board is now, drops the height, and uses World.instance.GetGroundAt so the board sits on the terrain. Rotation looks toward the flag along minus that direction. An edge case is a board already right on the flag, where the normalized zero vector is useless. Callers probably avoid that by picking an unvisited flag. The second saves a seed through Settings.LoadNewArea and flushes PlayerPrefs, as picking an area on the moon does, so a Restart loads it. Tests should pin down the CAMERA_PAN state on arrival, the saved flag index, the revealed letter and that the flag just left is no arrival.